The TM1 member-loading code casts element.AttributeValues to Dictionary<string, object> every time it reads or copies attributes. The casts add noise and hide the property's real type. The redundant conversions should be removed so the code is cleaner. Attribute output, alias-based display names and the fallback to the element name must behave exactly as before.

In three places the code wraps element.AttributeValues in an explicit cast to Dictionary<string, object>. One is where a result's AttributeValues is built when includeAttributesInOutput is set. Another is the alias lookup that sets item.DisplayName through TryGetValue. The third is the conditional that either copies attributes or produces an empty Dictionary<string, string>. The casts look redundant. The property is probably already typed so that ToDictionary and TryGetValue work on it directly. I need to confirm that before dropping them. If it is only IDictionary or IReadOnlyDictionary, TryGetValue still resolves, and behaviour stays the same.

I am removing the casts, not adding a helper that converts attributes to strings. The goal is cleanup, not restructuring. The same pass also drops a needless (string) cast on an interpolated string elsewhere. The null handling of a.Value.ToString() stays as it is. Tests should pin three things. Attributes are copied as strings when requested. The display name uses the selected alias when it exists and otherwise falls back to the element name. An empty dictionary is returned when attributes are not requested.